The splash screen shown while the Recorder starts puts the application's product version into its status line ("Recorder <version> - starting..."). The version number should not appear on the splash. The line should read simply as a starting message, with the title, border and customization hook left as they are.

In OnPaint, the splash draws the "Gecko" title in a bold 28pt generic sans-serif font. Below it, at (28, 110), it draws a status line that joins "Recorder " with Application.ProductVersion and " - starting...". After that it draws the dark green border and, if one is set, calls the Customize callback with a SplashScreenSurface. The version string is the only part of this that changes from build to build. I want it off the splash, so I will replace the concatenation with the fixed text "Recorder starting...". I keep the same font, brush and position so the layout stays put.

I won't add another way to supply the version text. The Customize hook already lets a caller draw extra content if they want it. A test, or a quick look at the splash, should show the exact text "Recorder starting..." with no version number, and the title, border and Customize call should behave as before. Other places that may show the version, such as an about box, still need a look to decide whether they stay.